The automatic level-up can stall and leave the character screen stuck in level-up mode. Three cases cause it. First, a mage's grand meditation can use up every spell-up, so the spell step has nothing to spend. Second, every skill on the class's auto list can already be at the maximum, so leftover points are reported and then nothing happens. Third, the first positive attribute on the list can already be at the maximum, so the attribute step fails with a warning and goes no further. In each case the level-up should finish on its own, because the player cannot move it along.

As things stand, when the automatic skill or spell distribution cannot place all its points, it calls Inform with a null callback. The leftover message shows, but closing it does not lead anywhere, so neither SwitchToSpells nor EndLevelup is ever reached. SwitchToSpells has its own problem. It always opens the spell tab and hands levelupinfo.spellUps to the spells panel as tries, and only an enhance there calls checkStep3Done. If grand meditation has already taken every spell-up, no enhance happens and the step never closes.

On the attribute side, the automatic pick builds its dictionary from every entry in GlobalSettings.charset.levelup.positiveAttributes. It can therefore choose an attribute that is already at maxAttr. The raise then throws an RPGException, and ExecuteAttributeImprove shows the warning and returns without calling CheckStep1Done, which stops the whole level-up.

I want each failure to carry on rather than stop. The leftover-point Inform calls get callbacks. After a spell error, the callback runs EndLevelup. After a skill error, it runs SwitchToSpells when pc.canDoMagic is true and EndLevelup otherwise, the same way a successful step would go. SwitchToSpells checks up front whether spellUps is zero or less, and if so calls checkStep3Done and stops, so the zero-budget case ends the same way a finished spell step does. For attributes, the real fix is to build the dictionary from posAvail, the attributes still below maxAttr, so the pick can always be raised. I also pass CheckStep1Done as the close handler of the warning in ExecuteAttributeImprove, so a manual or unexpected RPGException no longer stalls the chain. The doc comment there has to change to match. Probably I should check that CheckStep1Done copes with being called when no raise happened.

The test should cover all three cases and check that inLevelupMode ends false each time. The cases are a mage whose grand meditation takes the only spell-up, a hero whose auto skills are all at maxSkill (closing the life dialog and then the leftover report), and a hero whose first listed attribute is at the maximum while KL sits one below. In that last case posUps should reach zero, which shows KL was raised instead.